Looking up the content type for ordinary web pages (".htm", ".html", ".shtml") can return "application/xhtml+xml". Served that way, plain HTML may be parsed as strict XML and fail to display. These extensions should resolve to the plain HTML type, and only ".xhtml" should map to "application/xhtml+xml".

The lookup strips the leading dot, lowercases the extension, and returns the first dictionary entry whose array contains it. "application/xhtml+xml" currently claims "htm", "html", "shtml" and "xhtml". The comment already lists "htm" among the extensions under more than one type, so the answer depends on enumeration order, which the comment warns is fragile. HTML pages therefore get the XHTML type whenever that entry is reached first. Moving entries around would just trade one fragile order for another. I am narrowing the XHTML entry to "xhtml" alone instead, which removes the conflict outright. With that, "htm" drops out of the duplicate list in the comment.

I still need to confirm that the HTML entry (probably "text/html") holds "htm", "html" and "shtml". The comment never named "html" or "shtml" as duplicates, so they may have lived only in the XHTML entry. If the HTML entry lacks them, they would now match nothing and fall through to the null default. Tests should pin down that each of ".htm", ".html" and ".shtml", in either case, resolves to the HTML type, and that ".xhtml" still resolves to "application/xhtml+xml".